The shape map presentation model has names and comments that mislead readers. FindNumericColumns is documented as working on a DataTable, though it takes a shape's column collection. The value passed to MapConfiguration is called a "diagonal", though it is a third of the larger map side. Two comments contain typos. The code should read correctly without any change in behaviour.

In the shape map model, FindNumericColumns takes a ColumnCollection from the loaded shape, but its summary says it finds numeric columns in a DataTable. That points readers to the wrong type. Later, the code projects the corners to UTM and builds a Rectangle2D. It then takes the larger of height and width divided by 3, names it mapDiagonal, and casts it to float as the second argument of MapConfiguration. It is not a diagonal. It acts as a minimum distance, so I rename it distanciaMinima. This matches the Portuguese naming used elsewhere and the other naming cleanups going on alongside, such as ImperdirSalvar becoming PermitirSalvar and rangesDy becoming ranges. I also fix "promeiro" to "primeiro" and "polygonos" to "polígonos" in the comments.

I keep the arithmetic exactly as it is: the max, the division by 3, the cast, and the other constructor arguments 50, 1 and 1. Only the local name changes. A deeper refactor, such as a helper that computes the distance, is not called for. The variable is local, so nothing else refers to it. I should still check that MapConfiguration's parameter really means a minimum distance, so the new name is accurate. No behaviour changes, so a test only needs to confirm that the configuration sent through ConfigurarMapa still carries max(height, width)/3.